In the audio downmix settings, the bottom row of the downmix table is a little too short, so whatever sits there probably looks cramped or clipped. It should get enough vertical space to display fully, with the table's overall height following.

In the designer setup, tblDownmix adds several fixed 24-pixel rows and then a final absolute row of 28 pixels, and the table's Size is 585 by 282. That last row is what looks tight. It probably holds a control that is taller than the check boxes above it, such as a button or combo box, whose bottom edge gets cut off. I'll raise it to 30 pixels.

I'm not switching the row to AutoSize. The table uses absolute heights throughout, and one auto row could shift the layout in ways the designer wouldn't show. Changing the row by 2 pixels means the table's height must grow by the same 2, so Size becomes 585 by 284 while the width stays the same. Otherwise the rows would overflow the table. I still need to check that the parent container and form have room for the extra 2 pixels and don't clip or overlap the next control. A visual check at normal and higher DPI scaling should confirm the last row's contents render fully.